The fantasy-point calculation in `Player.CalculatePoints` is cluttered with explicit float casts wrapped around every stat term. They add noise and probably trigger redundant-cast warnings from the IDE or analyzers. That makes the scoring rules, which people read and tweak often, harder to scan. I'd like this method, and similar spots such as the leaderboard points parsing, cleaned of conversions that do nothing. The computed points for any player must stay exactly the same, so scores, rankings and leaderboard values are not affected.

Right now `CalculatePoints` builds `m_points` line by line. Each term has the form `(float)(m_stat*weight)` or `(float)(m_yards/10.0f*1)`. The yardage terms already divide by a float literal, so the outer cast changes nothing there. The count terms, such as touchdowns, sacks, field goals and interceptions, multiply a stat by an integer literal. The result is then added to `m_points`, which is already a float because of how it is declared, not because the first line assigns into it. An int added to a float goes through the same conversion with or without the cast, so these casts are redundant too.

The one thing I have to confirm before dropping the casts is the declared type of each stat field. If they are ints or floats, the expressions mean exactly what they meant before: the integer multiplication still happens in int, and then it is widened. If any field were a double, the cast would be doing real work. Removing it would then break the build on the assignment, or narrowing would need to happen explicitly. I'll check the field declarations. These weights and per-game counts are small, so overflow in the int products is not a concern in either form. The `m_kickoffAndPuntReturnTouchdowns * 6` line already has no cast, which suggests the remaining terms can read the same way.

I'm keeping the weights and the grouping comments for offense, kickers and defense exactly as they are. That includes the slightly odd `*1.0f` and `*1` factors. This is a readability pass, not a change to the scoring rules, and touching weights would mix two concerns. The same kind of noise shows up in the leaderboard loading code, where `pointsStr.ToString()` is passed to `Convert.ToSingle`. I'll drop that redundant call there too. Other similar spots probably exist and still need a look.

A test should pin down that `CalculatePoints` gives the same total as before for a player with non-zero values in every stat category. It should include odd yardage values where the float division matters, and negative contributions from interceptions and lost fumbles. A leaderboard entry parsed from a string should also give the same float as before.